The test fixture that mocks the game's prefab set only offers the rifle ADS particle prefab. The card-throw montage also needs the tarot card VFX and the head-tattoo burn-in prefab. The fixture should supply both so tests can cover the montage's real lookups, including a second run of the montage.

Today the fixture builds the ChamberModel node with its Animator, one particle node named Vfx_Deadeye_Rifle_ADS_CS_Parts, and then up to `kits` kit prefabs that each have a mesh filter and renderer. The montage code probably also searches for Vfx_DE_TP_Card_CS_VFX and Vfx_Deadeye_HeadTattoo_BurnIn. Against this fixture those lookups find nothing, so the montage paths that use them are never exercised. I add a particle node for the card, built the same way as the rifle one. I also add a tattoo node with no components and a child "Topo" that carries a renderer using matGun. That is enough for code that reaches into the child renderer's material. I would rather mirror the real hierarchy here than loosen the lookups in production code.

This matters together with the montage fix that destroys the last run's ringA/ringB and their shared material before building new rings. A test should run the montage twice against this fixture. It should check that exactly one ChamberCardRingA and one ChamberCardRingB exist afterward and that the old material is gone. The `kits` parameter still applies to the kit prefabs, so other tests that pass a small count are probably unaffected. Whether they count prefabs directly still needs a look.